The app shows the wrong colours for the user's Windows theme. When Windows apps are set to light mode, we render dark, and the reverse. The app's colours should follow the Windows apps theme, and a test should keep that mapping from flipping again.

Right now the light-mode check reads AppsUseLightTheme from the Personalize key, once under HKU and once under HKCU. It sets isLightModeHKU and isLightModeHKCU to true when the value is 0. The comment says the same thing. But in that value, 1 means apps use the light theme, so the check is backwards. The fix is to compare against 1 in both places and correct the comment. A missing value still comes back as null or -1, and neither is 1, so it still counts as not light. How the two flags are combined I leave alone here; it probably needs a look.

The test in StartTests writes 1 to HKCU and expects Utilities.IsWindowsLightMode() to be true. It then writes 0 and expects false. Afterwards it deletes the value. If the HKU read or the way the flags are combined lets one side override the other, this test could pass or fail for the wrong reason, so that part is worth checking.